The forge-stats panel that shows a finished or temporarily exited sword quietly skips any part whose UI reference is not wired. A missing title, icon, name or stat label then goes unnoticed, and the panel just shows stale or empty art. The panel should assume its serialized fields are set and fail at once when one is missing, so that broken scene wiring surfaces instead of hiding. The quality colour lookup must stay bounded.

Right now `SetSwordData` wraps every field in its own null check: `titleFinish`, `titleTempExit`, `icon`, `txtName`, `txtAttack` and `txtAttackInterval`. Any unassigned reference is skipped without a sound. These are serialized UI fields that the prefab should always supply, so a null means the wiring is broken. Guarding them only moves the failure to a player who sees a blank label. The guards were probably there because headless tests built the panel without its children. The test scene setup now creates a blank child for each serialized UI field the scripts look up, so that reason is gone. I'm taking the same approach here as in `WeaponmShapDescPop`: assign directly and drop the guards.

I keep one guard. `qualityIndex` is `(int)swordData.Quality - 1` and is still checked as `>= 0` and `< colors.Count` before it indexes `colors`. That check protects against data, not wiring, since a quality below 1 or beyond the palette is a real possibility. The order of assignments and the text formats stay the same: the affix name, a colon, then `AppData.ToIntString(..., false, "0")`. A test should open the panel in the built scene with both values of `isTempExit` and check three things: exactly one of the two titles is active, the name and the attack and interval texts match the sword, and no exceptions are logged. Any other panel that still hides its fields behind null checks is worth a look too.